The zoom rectangle fill on the biosensor channel plots gets its transparency from `MaxAngle`, which has nothing to do with how see-through the overlay should be. The fill should use a fixed, modest alpha so the traces underneath stay visible. It should also match the other plots' zoom rectangles.

In `InitializeBiosensorPlots`, each biosensor channel's `ZoomRectangle` gets the line color `zoomRectColor` and a line width of 2. Its fill is set through `SetZoomRectangleFillColor` using `zoomRectColor.WithAlpha((byte)MaxAngle)`. That ties overlay opacity to an unrelated quantity. If `MaxAngle` changes, the fill gets more or less opaque without anyone intending it. A value above 255 would also wrap on the byte cast, which would give an arbitrary alpha. The flow and voltage zoom rectangles elsewhere use the same pattern, so they need the same correction.

I'm replacing the alpha with a constant of 50 in both biosensor branches (Ch1 and Ch2) and in the flow and voltage plot setup. A shared named constant would be tidier. Still, a literal in each call is the minimal, consistent fix across files. The line color and width stay as they are. A check should confirm that each zoom rectangle's fill ends up with alpha 50 and its line color's RGB, independent of `MaxAngle`.